In the LAN lobby, the Start Server button does not host a game. The only way to get a host onto the master server is to call ConnectionFunctions_Troll.createServer directly, which the LAN test does today. Clicking Start Server on Unity networking should host through the master-server functions, just as it already hosts on Photon. The test should then drive it the way a player would.

Lobby_Troll.HostGameButton marks materials as hosting and then always sends "OnClick" to startServerButton. That target is a StartServerButton, which is the Photon path. In the LAN scene setup, the Lobby_Troll's startServerButton object is never assigned. "LobbyPrefab/Button Start Server" also has no Online* component, so clicking it probably never reaches HostGameButton. For that reason JoinedBattle falls back to "call ConnectionFunctions_Troll.createServer" before refreshing.

I'll branch on TrollNetwork.netOption. On Photon, HostGameButton keeps sending "OnClick". Otherwise it sends "createServer" to startServerButton. In the LAN scene I'll point startServerButton at the ConnectionFunctions_Troll object and give the button an OnlineHostButton, the same way Refresh and Reset get their Online* components. The alternative is a second field for the Unity-networking target. Reusing the one field keeps the lobby controller's shape, but it means the object's type now depends on the mode, and the class comment has to say that. The test should click Start Server and then check three things: the hosts list was empty before the click, a HostButton appears after refreshing, and joining it leaves Network.isClient true in BattleModeLAN.